The UI code has built up leftover clutter that makes it harder to read and maintain. The results-table loop computes a value for each firm that is never written to the table. Windows tagged "wnd_multi" are hidden twice in a row. The random sound choices use a vague variable name. Some expressions carry casts, parentheses or empty-string concatenations that do nothing. I want these cleaned up with no change to behaviour: the same table, the same sounds, the same default investment text, the same font sizes and the same window hiding.

In the results-table loop, each firm gets a local `rp`, worked out as nalichka minus zaymi plus the industry bank_predel. The comment beside it already admits the value is never written to `output`. Nothing later in that iteration reads it, so it is dead work on every pass. The same formula appears elsewhere as `sr`, where it is actually used, so only the copy in the table loop goes. The expression only reads members. If nalichka, zaymi or bank_predel were properties with side effects, dropping it could matter. They look like plain report fields, but I'll confirm that before deleting.

The window-closing branch hides every object tagged "wnd_multi" twice. First it stores the result of FindGameObjectsWithTag in `sa` and loops over it, then it calls FindGameObjectsWithTag again and loops again. FindGameObjectsWithTag only returns active objects, so the second loop already finds nothing once the first has run. I'll keep the inline foreach and drop the `sa` version, since the inline one is shorter. Either way, every tagged window ends up inactive.

In the two win-sound blocks, the random pick is called `num`. I'll rename it to `sound` so the branches read as choosing a clip. The ranges stay as they are: Random.Range(0, 2) for the hlop/wuu pair and Random.Range(0, 3) for the three-way choice. The integer overload excludes the upper bound, so every branch stays reachable. Each declaration sits in its own if-block, so reusing the name in both is fine. I should still check that `sound` does not shadow a field on this partial class. If it did, a later edit could quietly read the wrong variable.

The default `invest` string is built in two places. Both wrap Mathf.Floor(moshsl * 0.05f) in an extra pair of parentheses before calling ToString("n0"). Method calls bind the same way without them, so removing them changes nothing. The comment's example, 40000 giving "2,000", still holds. I'm leaving the rest of those blocks alone, including the sebes formula and `proiz`.

The same tidy-up reaches the sibling files. In one, the dolya text ends with a trailing `+ ""` that adds nothing. In the same file, the period-dot index wraps `activeperiod / 8` in a float cast inside Mathf.Floor and wraps the Mathf.Floor call in an extra pair of parentheses. Since `activeperiod / 8` is already an integer division, the floored result is the same without them. In the windowz window code, the `(int)` casts around `Screen.height / fz` only compile cleanly without the cast if `fz` is an integer. That is probably true, since the compiler would reject the bare assignment otherwise, but I'll check how `fz` is declared. If it were a float, dropping the cast would not build.

No logic should change, so the checks are about sameness. The results table should hold the same firm names and values per row. The invest field should still show "2,000" for a previous moshsl of 40000. Closing the window should leave no "wnd_multi" object active. Both sound blocks should still reach every clip. Button and label font sizes in windowz should come out as the same integers as before. The period-dot index should give the same value across a few periods on either side of multiples of 8.